Several commands of the host tool fail silently: an unknown edit, operation or helper name, text that is not a number, or a pick the palette does not insert just ends the program with a bare exit code (1 or 2) and prints nothing. A user cannot tell which argument was wrong or why nothing happened. Each of these failures should print a short message on standard error naming the command and saying what was wrong, such as the unrecognised word, the text that did not parse, or the read-only file, and it should end with the tool's usual failure status.

Right now the row lambdas report trouble through their return value. The "edit" row's switch returns 2 for an unknown verb. "number" returns 1 when TestStandNumberConverter.StringToNumber rejects the text. The palette row returns 1 when host.Pick reports no insertion. The config row and the helper row both return 2 from their default branches. Nothing is printed in any of these cases. Program already has a catch block that unwraps TargetInvocationException and writes "args[0]: message" to Console.Error, then returns 1. So the cleanest fix is for these rows to throw an exception with a descriptive message and let that one handler print it. Adding a Console.Error.WriteLine in each row would copy the formatting into many places, and the exit codes would drift.

I use ArgumentException for unknown words and put the offending a[1] or a[0] in the message. For text that does not parse I use FormatException and quote a[0]. For the case where Pick returns false I use InvalidOperationException. Its message blames the read-only file, because Pick itself now throws when the palette has no such item, so a false return only means the insert was refused. The exit status becomes the handler's 1 instead of a mix of 1 and 2. Any script that checks for 2 probably needs a look. The palette row still prints the step list before it throws, so the user sees the current steps along with the error. The config row also has to throw before WriteFile, so an unknown operation leaves the file untouched, as it does today.

Tests should cover each row's bad input. Each should produce exit code 1 and a single stderr line that starts with the command name and contains the offending word or text. A read-only file given to the palette row should give the read-only message after the step list is printed. Valid inputs should still return 0 and print what they print today.